Integration test runs all drop and recreate the same Postgres database by name, so two runs at the same time (say on a shared CI agent or a developer machine) clobber each other. Also, each test run leaves its database behind afterwards. Each run should work in its own database and remove it when done.

Right now the TestApp constructor stores the name it is given in _database, opens a connection to the postgres maintenance database and runs DROP DATABASE IF EXISTS with FORCE on that exact name. Every process uses the same name, so a second run starting mid-way force-drops the first run's database under it. Nothing drops it at the end either, so it lingers. Suffixing the name with Environment.ProcessId gives each test process its own database with no coordination. A GUID would also work, but then a crashed run's database could never be matched again, whereas with the process id a leftover can probably be traced to the run that created it.

I'll pull the drop into a helper that uses _database, keep calling it in the constructor in case an old process id got reused, and call it again from a DisposeAsync override after base.DisposeAsync, so the app's own connections close before FORCE runs. ConfigureWebHost presumably builds the connection string from _database; I still need to check that it does not use the raw name. A test should run two factories at once and see that neither loses its data, and should see that the database is gone after dispose.